When a record is saved through the MERGE-based upsert and a nullable field is cleared, the row returned to the caller still shows the old value. Take a KonzOrganGes entry whose dcInfo or ddGueltigBis is set to NULL: the stored row is correct, but the echoed row reports the previous text or date. Clients that refresh from this response then show stale data, and the next save may write it back. The returned row should always match the stored row, including columns that were just set to NULL. The same holds for the other upsert paths built this way.

The upsert builds a MERGE whose OUTPUT clause wraps every column as COALESCE(Inserted.x, Deleted.x). The rows go INTO a table variable and are then selected back. The comment above it says this makes the returned row "the stored state after the statement". That is true for inserts, where Deleted is empty, and for updates that set non-null values. It is wrong when an update sets a column to NULL. In that case Inserted.x is NULL, COALESCE falls through, and the caller gets Deleted.x, the old value.

The fix is to read nullable columns from Inserted alone. Inserted is filled on both the insert and update branches, so it already carries the stored state. For idKonzOrganGes the nullable columns look like dcKey, ddGueltigVon, ddGueltigBis, dcInfo, flMitUpdated and ddUpdated. I leave COALESCE on the non-null columns (the id, flMandant, flMandantParent, dlLfdNr, dlTyp, flMitCreated, ddCreated). There it does no harm and keeps the change small. I could instead drop COALESCE everywhere, since Inserted alone would do. But keeping it on columns that cannot be NULL limits the change to the columns that actually cause the bug. The comment needs a sentence explaining the split, so nobody "fixes" it back to COALESCE.

Picking which columns are nullable has to match the table schema. I should check the column definitions rather than guess from the names. If a non-null column is wrongly treated as nullable, nothing breaks. If a nullable column is left under COALESCE, the bug stays. The same pattern exists in the other generated upsert classes (KonsBeteiligung, Finanzbezirk, the DokumentEigenschaft one, Km and others), and each needs the same per-column treatment against its own schema. Column order in the OUTPUT must stay the same, because the client reads the table variable by position or name.

A test should update an existing row, setting a nullable column (for example dcInfo or ddGueltigBis) from a value to NULL, and assert the returned row has NULL. A second test should insert a new row and check that all columns come back filled as stored. A third should update a non-null column and check that the new value is returned.